Several forms that contain the Infragistics date and time editors (from/to date and from/to time fields) probably fail as soon as they open, most likely with a cast error raised while the form builds its controls. The main selection form, the daily-closing correction dialog and the operator evaluation form are all affected. These forms must open reliably again, and the date and time fields must keep the values and settings the designer gives them. Users cannot filter or correct anything while a dialog cannot open.

In InitializeComponent, each of udtDatumVon, udtDatumBis, udtZeitVon and udtZeitBis is cast explicitly to System.ComponentModel.ISupportInitialize. The code calls BeginInit on it before the properties are set and EndInit afterwards, the same pattern used for the group boxes, ucbUhrzeitAnfangEndeDatum, uceWochentag and uceBediener. My working theory is that the UltraDateTimeEditor type in the Infragistics version we reference does not implement that interface. A hard cast would then throw when the form is constructed, so the dialog never appears.

One option is a soft cast with a null check. That is not the usual shape for designer code, and the designer would probably just regenerate the hard cast. I would rather drop the BeginInit/EndInit pair for these editors and leave the calls on the other controls as they are. Every call has to go in matching pairs. The main form has four editors, and the correction dialog and the KAPRBASQL operator form each have udtDatumVon and udtDatumBis. I still need to search the project for any other form that wraps a date editor the same way.

Without the init bracket, the editor's properties are applied one at a time in the order the designer writes them. I still need to check whether any of them depend on each other, for example a range limit and a preset value. A test should construct each affected form and check that no exception is raised. It should also check that the date and time fields come up with their designer-set values and that the remaining controls still initialise normally.